The typing input control loses track of what has been typed. Typed letters never reach the stored text, so a rebuild on resize drops them. Backspace mishandles line boundaries, and clearing the control leaves stale line state. Typed text should survive a rebuild, and backspace and clear should leave the text and the lines consistent.

Right now, in the typed-character branch, `Write(e.KeyChar)` draws the letter but never adds it to `text`, so anything that rebuilds from `text` (a resize, for example) loses what was typed. Backspace has two faults. First, `this.text.Remove(Text.Length - 1)` discards its result, because strings are immutable, so the text never shrinks. It also measures `Text` rather than the field. Second, the line-merge condition `currentStkp.Children.Count < 3` fires while the current line still holds one or two letters. That removes a line that still has content and takes the letter from the line before it.

I'll append each typed key to `text` and reassign the result of `Remove` using `this.text.Length`. I'll also move to the previous line only when the current line is empty (`Count == 0`) and more than one line exists. A fixed letter threshold is the wrong test for this. Clear already resets the panels and both line references, but it leaves `lineWordCount` at its old value, so I'll reset that too before `CreateNewLine`. Tests should check that typing and then a rebuild keeps the letters, and that backspace shortens `text` by one. Backspace across a line break should drop only an empty line. After Clear, word counting should start fresh.